The test classes for the game are organised around a numbered list of "jobs". RunTests has Job6_ through Job10_ prefixes on its test names, a summary that says "Jobs 6 to 10", and a "---- jobs ----" section marker. MenuTests, ScreenTests and CurvedWorldTests use the same numbering in their comments and method names. These numbers point to a list that the code does not contain, so they mean nothing to a reader and make test output harder to read. Test names and comments should describe only the behaviour they check, with no job numbers.

In RunTests, the class summary reads "Jobs 6 to 10 (the run in MyGamePlay)". The section divider is "---- jobs ----". The five facts are named Job6_IntroPlays…, Job7_KeysSwipes…, Job8_TurnWalls…, Job9_StripsAreLaid… and Job10_FoodBoxes…. The rest of each name already states the behaviour under test, so the prefix adds nothing except a pointer to a list that is not in the code. The sibling test classes have the same problem. MenuTests has "// Job N" comments above its facts and job ranges in its summary. ScreenTests uses Job11_–Job19_ prefixes and a "one test a job" divider. CurvedWorldTests has "Job 23" in its summary. I will clean all four together so the naming stays consistent.

I will strip the prefixes rather than rename the tests from scratch. The descriptive parts are already good, and keeping them makes the rename easy to check. The summary becomes "The run in MyGamePlay, then the rules it rests on.", which keeps the existing split between whole-run tests and rule tests. The divider becomes "---- the run ----", matching the "---- the game screen ----" divider in ScreenTests. ScreenTests' later divider changes from "rules the jobs rest on" to "rules they rest on". I will leave the bodies untouched, including the Start calls, the Game.Run scripts and the NoErrors checks.

These are xUnit facts found by reflection, so renaming them changes only their reported names. It is still worth a search for anything that filters tests by the old JobN_ names, such as run scripts or CI filters. Nothing new needs to be tested. The check is that the same number of facts is discovered and that they pass just as before.